The goodness-of-fit check used when fitting linear and cubic segments scores each candidate over the wrong set of samples. Segments are therefore accepted or rejected by the threshold incorrectly. Each fit's R² should be measured over exactly the samples that produced it.

Both the linear and cubic branches build their fit from a window of `count` samples and compare the result against `threshold`. Each then calls `TryComputeRSquared(values, yMean, evaluate, position, index, out fit)`. The fifth argument is `index`, but the accepted length stored afterwards is `count` (`linearLength = count`, `cubicLength = count`). So the parameter is probably meant to be the number of samples from `position`. `index` looks like a loop cursor rather than a window length, so R² is probably taken over a span that differs from the one `yMean` and the coefficients came from. That span is too long or too short whenever the two values diverge, for example when `position` is not zero.

I'm passing `count` in both places rather than redefining the helper to take an end index. That keeps it consistent with how the lengths are recorded. I still need to check the parameter's meaning in `TryComputeRSquared` and any other callers. A test should fit a perfect line that starts at a nonzero `position`, then noisy data, and pin that R² stays at 1 and the accepted length matches the clean run.